When a CSV/zip export fails partway, because writing one table's file or saving the archive throws, the temporary CSV files stay on disk. They should always be cleaned up, success or failure. The entry query should also accept a set of collections instead of exactly one.

The export loops over `dataSet.Tables`, writes each table to a `TempFile`, adds it to `zipFile`, and then calls `zipFile.Save(filePath)`. Only after that does it dispose every entry in `tempFileList`. The existing comment already admits that the dispose loop is skipped if `Save` throws. An exception inside the per-table loop skips it too, so stray CSVs pile up in the temp directory. The files must stay alive until `Save` finishes, so I can't dispose them early or per iteration. The fix is to wrap the loop and the save in try/finally and dispose in the finally block. Files created before a failure are already in the list, so they get cleaned up. I'll update the comment to match. A test should make writing or `Save` throw, then check that no temp files remain and that the exception still reaches the caller.

For the query, I'm changing `E.CollID_FK = @collection` to `IN (@collection)` so it can filter on several collections. A single bound parameter inside IN still matches only one value. I still need to look at how `@collection` is supplied, whether it is expanded into a list or substituted as text, so that a multi-collection selection really works. A single collection must still behave exactly as it does now.